When a numeric parameter's command appears on several lines, only the first line is warned about and read. The rest are ignored, and the read counts as a success even if that line failed. Every duplicate line should be warned about and applied in turn, so the last one wins, as the enum parameters do. Success should mean some line actually read. A hex value shorter than two characters should not throw.

`AnalizeDataMultipul` runs a `Select` whose selector adds the duplicate warning and calls `AnalizeDataSingle`. It then does `Take(1).ToList().Any()`, so only the first line is processed. The result is true whenever there is at least one line, whatever the parse returned. I keep the LINQ shape rather than rewriting it as a loop. I drop `Take(1)` so `ToList()` runs the selector for every line in order, and the last successful line decides the value. `Any(result => result)` then reports whether any line read. Materializing first matters, because `Any` with a predicate would stop at the first true and skip the later lines. An empty list still gives false. The comment needs updating to match.

Separately, in the hex branch of `AnalizeDataSingle`, `text.Substring(2)` throws when the text has fewer than two characters. A length check before it turns that into an ordinary failed parse, which probably reports an error through the existing else path. "0x" still reaches `TryParse` with an empty string and fails normally.

Tests should cover these cases:
- Two duplicate lines with different values: the second value is kept, and both lines get warnings.
- One valid and one invalid line: the result is true.
- All lines invalid: the result is false.
- Hex input of zero or one character: it fails without an exception.